The simulated physics lets bodies spin without limit. Dragging the carrousel slider or the wheel, or tapping a touch button repeatedly, drives angular velocity into the hundreds, where Unity would hold it at the rigidbody's maximum angular velocity (7 by default). Torque also appears to reach kinematic bodies, which Unity ignores. Separately, the depth-mask script changes the render queue of a material that other renderers share, because the renderer's materials are handed out as the shared objects and not as per-renderer copies. The emulation should match Unity's behaviour so scripts behave in tests as they do on device.

Today the physics tests assert values that only make sense with no spin limit. Dragging the slider by 1.5 expects -150 on the carrousel's Y axis, and pushing it to the end of the slider expects -450. Dragging the wheel by 1.5 expects -150 on Z. In Unity those numbers cannot happen, because a rigidbody's angular velocity is clamped to its maximum angular velocity, 7 by default. The cause is probably that the rigidbody emulation adds torque straight into angular velocity and never clamps it. It probably also applies torque when the body is kinematic. I still need to check where torque is integrated.

I want to clamp the magnitude of the angular velocity, not each axis. That matches Unity, and the touch-action test can then check the magnitude directly: it should be 7 after many taps, and between 2 and 3 after 20 seconds of damping. A kinematic body should keep its spin exactly when tapped. For the slider I keep the proportionality check but use a smaller drag, 0.05, so the result, -5, stays under the cap. I then hold the slider at its end for a full second and expect the spin to sit at -7, not keep growing. The wheel test gets the same smaller drag and expects -5. The later checks after release stay as they are.

For the render queue, Unity's renderer.materials getter returns instances owned by that renderer. The emulated getter should copy on first access, so DepthMask_SetRenderQueue changes only the mask's own copies. The test should give the mask a material that another renderer shares. It should read the queues back through the renderers, expecting 3000 and 2000 on the mask and 2000 still on the other renderer. Reading through the original array would no longer mean anything once copies are made.

The double-tap helper in the interface tests also changes. It now sends a full press and release over where the Flash button appears, and I will need to check that it still works against the menu.